The boss-level tests (wood chipper, mutants, boardroom, bank and others) derive from a separate BossLevel base class and use their own helper names for spawning prefabs and bare objects. That duplicates the shared test scaffolding. They should run on the common test base with one consistent set of helpers, so the suite is easier to read and maintain.

Right now J30_WoodChipper inherits from BossLevel and builds its Gacy Follower through Asset(...). The sibling boss tests do the same thing. They also spell out Put(name, Vector3.zero, ...) whenever they need a plain object at the origin. Keeping BossLevel as its own layer only makes sense if it adds behaviour the shared TestBase lacks, and it probably doesn't. So the plan is to move these classes onto TestBase, use Prefab(...) for template objects and Make(...) for origin objects, and then check whether BossLevel can be deleted.

For this file the work is small: change the base class and switch the follower to Prefab with the same component types. The GacyGangScript fields set afterwards stay as they are. Before relying on the swap, I need to confirm that Prefab behaves like Asset. In J29 that means registering the object as an inactive template the way Engine.Prefab does. If Prefab differs, the logs-kill-chipper-and-gang-leaves test should show it, because it depends on followers spawning from that template.